The inventory count window and the write-off window each carry their own copy of the scan-to-product lookup and of the decimal quantity parsing. The copies are identical today and can drift apart. Scanning and quantity entry should behave the same in both windows: internal code first, then barcode, with a picker when a barcode matches several products. That logic should live in one place.

In the inventory count window, ResolveProduct is a private instance method. It first tries _productRepository.GetByInternalCodeExact and takes the product if it is active. If not, it takes active products from GetProductsByBarcodeExact. One match is returned directly. Several matches open a ProductPickerWindow owned by the window. TryDecimal trims the text, strips spaces, turns commas into dots and parses with the invariant culture. The write-off window has byte-for-byte copies of both. To share them, I make ResolveProduct internal static here and pass it the owner Window and the ProductRepository, since it no longer reaches instance fields. I make TryDecimal internal static as well. The write-off window then calls InventoryCountWindow.ResolveProduct with itself and its own repository, and calls InventoryCountWindow.TryDecimal. It drops its copies and its now-unused Globalization using.

A separate helper class might be tidier. Keeping the code on the window is the smaller move, though, and it keeps this file's own callers unchanged apart from the new arguments. Passing the owner matters because the picker must stay modal over whichever window did the scan. A test should cover the lookup paths: an inactive product found by code falling through to barcode, a single barcode match, several matches, and no match returning null. It should also cover parsing of "1 234,5".